In this screen the four start-game bindings (A, Start, Space, Enter) pass the owner as `(object)this`, while the cancel bindings just below pass plain `this`. The cast does nothing visible and makes those bindings look as if they need special handling, which invites someone to "fix" one side and not the other. Since the comment warns that every binding must be removed with the same key, owner and handler, the owner argument should be written the same way everywhere. Input behaviour must not change.

Right now the screen registers its start-game input by binding gamepad A and Start to `OnStartGameButtonDown`, and Space and Enter to `OnStartGameKeyDown`. Each call goes through `InputManager.Instance` and passes `(object)this` as the owner. The teardown in Stop mirrors those four calls with the matching Remove methods, again casting the owner. The cancel bindings for B and Back pass `this` with no cast on both the assign and the remove side. The screen works, but for no clear reason it has two ways of writing the same owner argument.

The cast isn't what makes anything work. If the owner parameter of the Assign and Remove methods is typed as object, `this` converts to it implicitly and the cast is dead weight. Its only effect is to suggest that these four bindings differ from the cancel ones in how ownership is tracked. That matters because the comment above the block says a stale handler keeps firing when the removal does not use the same key, owner and handler. A reader who thinks the cast matters could drop it on one side only, or copy it inconsistently into new bindings. I want every binding to read the same way.

Before I drop the cast I need to check the overloads of `AssignOnButtonDownDelegate`, `AssignOnKeyDownDelegate` and their Remove counterparts in the input manager. If any of them has an overload taking a more specific owner type, `(object)this` is selecting a different overload than bare `this` would. Removing it could then change which path records or looks up the owner. The cancel bindings already compile and behave with bare `this`, so the plain form very probably resolves to the intended overload. I'll still confirm it, because an asymmetry there would break removal silently instead of failing to compile.

The edit has to be symmetric. All four assign calls and all four remove calls change together so the pairs stay identical in key, handler type and owner. I'm not touching the handlers, the delegate construction or the key and button choices. Other places that register input with an explicit object cast probably deserve the same tidy-up, and I'll look for them across the project. Any that sit on paired assign/remove calls must be changed on both sides at once.

A test should check that the bindings still come and go correctly, not the syntax. After the screen starts, pressing A, Start, Space or Enter should invoke the start-game handler exactly once. After Stop, those same inputs should not reach this screen's handlers at all. Starting the screen a second time after stopping should again produce exactly one invocation per press. That last case catches a removal that quietly failed to match and left the first registration in place.